On the install window, the refresh timer's ticks never reach the auto-load logic, so queued installs are not started automatically and the timer is never switched off. The ticks should run the auto-load check, start an install run when nothing is already running, and then stop the timer. An empty worker handler that nothing uses should also go, since it only adds clutter.

ApplyAutoLoadState holds the auto-load logic. It calls PrepareInstallRun when _isBusy is False, and it turns auto-loading off once the limit is passed. But it has no Handles clause, so nothing ties it to the timer's Tick event unless some AddHandler elsewhere does that, which I still need to check. The form also reaches the timer through a GetRefreshTimer() accessor, both in ApplyAutoLoadState and where the install run sets _isBusy. I'll refer to RefreshTimer directly and add "Handles RefreshTimer.Tick". That matches how the form already wires VarNames.SelectedIndexChanged and how PollTimer.Tick is being wired in the same way.

For this to compile, RefreshTimer has to be a WithEvents field, so the designer declaration needs a look. If an AddHandler for ApplyAutoLoadState exists somewhere, it has to go, or each tick would run the logic twice and could call PrepareInstallRun twice. InstallWorker_DoWork is empty and has no Handles clause. Before I delete it I'll search for any AddHandler or delegate that points to it.

A test should confirm three things. With auto-load on and the form idle, a single tick calls PrepareInstallRun once and disables the timer. While _isBusy is True, a tick does not start a second run. When the limit is exceeded, LoadInfoToolStripMenuItem.Tag ends up as "Off".